The configurator's cards each use a different vocabulary for the same states. A new record is Inserted in one card, New in another, and Initialize, Adding or Insert in others. Browse and Browsing, Modify and Editing are likewise interchangeable. The state enums are being unified into one shared set of names, and the SDP data-query card must follow so the project builds. That card also uses the filter operator's "no value" member, which needs the same treatment. Its save logic should still do the same thing.

This card builds a new data-query entity with State = EntityState.Inserted and EntityState = CardEntityState.Initialize. Loading an existing item sets CardEntityState.Browse. Update switches on the card state: Modify and Initialize write the dataquery node, and Delete removes it. The Operator attribute is only written when the operator is not OperatorDataQuery.Unknown. Template upload picks templates whose State is Inserted. The other cards are moving to Added/Unchanged for row state and None/Added/Modified/Deleted for card state, so every one of these references has to be renamed here.

Most mappings are direct. Inserted becomes Added in both the new-entity setup and the template filter. Modify becomes Modified, Delete becomes Deleted, and Unknown becomes NotSet. The card states for "new" and "browse" are less direct. Here both the new-entity setup and the loaded-entity setup go to CardEntityState.None, and the Update case that wrote new nodes becomes None. That differs from the sibling cards, which map their insert state to CardEntityState.Added and handle None as "nothing to do". I need to check this. Previously Browse fell through the switch without writing, but with both states folded into None, a browsed entity that reaches Update would now write the node. I also need to confirm that CheckUpdate's duplicate-name check, described in the comment as keyed on Inserted, still triggers. That comment and the one mentioning Initialize will be stale and should be updated.

Other callers of OperatorDataQuery and of these enum members across the project need the same renames. A test should pin the saved XML for three cases: a new query, a modified query, and a deleted query. It should also confirm that an unset operator omits the Operator attribute, that only newly added templates with a file are copied, and whether simply opening an existing item and saving leaves the deployment file unchanged.